In the AI range editor, edits made to a zone's fields in the inspector are not kept when the scene is saved. Deleting a zone also makes the zone after it get skipped for that frame. Zone edits should persist, and every remaining zone should draw correctly after a deletion.

The inspector loops over `_target.markersComponents` by index `i`, and `_changed` is set when a zone's fields are edited. Those fields are written straight onto the zone component, not through a SerializedObject. Unity therefore never learns the zone object changed, and the change is dropped on save. My fix is to call `EditorUtility.SetDirty` on the zone's gameObject when `_changed` is true, right after the horizontal block ends and before the delete button. Rewriting the zone UI to use SerializedProperty would be a bigger change for the same result.

The delete button removes the zone from the list, destroys it and decrements `count`, but leaves `i` alone. The next zone moves into slot `i`, and the loop's increment then skips it. Decrementing `i` as well fixes that. A test should edit a zone, save and reload, and check the value is kept. A second test should delete a zone that is not the last one and check the zone after it still draws in the same pass.